Each test class in our play-test suite carries its own copies of the same helpers: the player data accessor, entering the menu, star setup, marking items seen, reading a label, and loading and launching a level. The store tests copy these too, and their version of entering the menu differs from the menu tests. It never saves the setup and restarts, and it never checks that the menu scene was reached. I want the store tests to use the suite's shared helpers, so every suite reaches the menu and the game the same way and fixes land in one place.

The store tests define their own `Player` accessor over `Global.GetOrCreate<PlayerData>("playerData")`, their own `StartMenu`, and their own `Text` label reader. `Played` loops over levels 1 to 3 setting distance stars, and it casts `Context.firstContext` to `MVCSContext` to get the item list for `ViewItem`. The continue-popup test builds a game by hand. It sets `LevelData.LevelConfig` from the level list, calls `Application.LoadLevel("GameScene")`, runs 32 frames, and draws a touch from 100 to 500 at height 216. Then it steps `Engine.Frame()` up to 3000 times until the `GameView` state is OVER and runs 150 more frames. The paid-purchase test digs the menu context out of `MenuRoot` itself.

The menu and game tests already carry near-identical versions of all this. Those helpers are moving onto the static `Play` class: `Player`, `Main`, `Menu`, `Game`, `Dog`, `EnterMenu`, `Open`, `Stars`, `SeeEveryReachableItem`, `Text`, `Level` and `Launch`. Once they live there, the store copies are a third duplicate, so I'll remove them and add `using static Play`. The `strange.extensions.context.impl` using can go too, because the casts move with the helpers.

I won't keep `StartMenu` as a thin wrapper. `EnterMenu` in `Play` does more than it does, and the difference matters. `StartMenu` applied the setup in memory and clicked Play without saving. `EnterMenu` dispatches `SaveGameDatas`, restarts with kept data, waits up to 10 frames for `MenuScene`, and asserts that scene was reached. Running the store tests through it means their setup survives a save and reload, the way a real returning player's would. A broken click into the menu then fails at that assert instead of at some later `GameObject.Find`.

The one edge case I want to look at is `Played`, which sets `LastNightmareReset` to `DateTime.UtcNow` and one collect star. Both must now make the save round trip. That probably works, since the menu tests save similar state, but it is worth confirming the timestamp comes back intact. Otherwise the garage and gate expectations could shift. `Played` itself stays a local setup and just calls `Stars(1, 2, 3)` and `SeeEveryReachableItem()`.

For the continue test, `Open`, `Level(0)` and `Launch()` stand in for the hand-written load. `Launch` defaults to a length of 400 at height 216, the same 100-to-500 drag as before, and then waits up to 60 frames for the dog to be launched. The wait-until-over loop should become a shared `UntilOver` helper in `Play`. I need to check that it keeps the 3000-frame cap and the 150 trailing frames, so the continue popup is still up when the test clicks it. The local `game` variable becomes the shared `Game` property, which looks up `GameController` each time instead of holding the reference. The final state assert reads the same object either way. `Level` also sets `HasNightmare`, false by default, which matches the old default. The paid-purchase test just uses `Menu.dispatcher`.

The assertions stay as they are: each pack with its label and price, credits added once and saved, popups restored after closing the store, prices arriving after the offers, and a purchase credited without product details. If every store test still passes after it reaches the menu through the save-and-restart path, the shared helpers cover what the old local ones did.